The example scene builds the level with its deserializer and snapshot checker, but none of the in-game systems. Nothing drives the consistent physics loop, and the entity, timer, jiggle-bar and humanoid-mover services don't exist. Entities placed in a level therefore never simulate or register anywhere. The built scene should carry these services and step the physics loop from the engine's fixed update. The startup diagnostics should also report the loop's state, so it is easy to confirm that it is running.

Right now the scene builder adds the scene deserializer, the metadata cache and DeserializedRigidbodiesSnapshotComponentChecker to the level root. It adds nothing for gameplay. PhysicsStepper is never advanced, because no PhysicsStepperUpdater exists to call it from fixed update. The singleton services that entities look up are also absent: PhysicsEntitiesRegistry, TimerHandler, JiggleHingeBarHandler, PhysicsObjectMover_LinearHumanoid and PhysicsObjectMover_Portal. I'll put them all on one dedicated "InGame" root rather than the level root. That way they sit apart from the deserialized level content, and it matches how the new entity tests assemble the same set in code. The tests add the updater only optionally and step PhysicsStepper.Simulate by hand. In the real scene the updater has to be present, or the loop never advances.

For visibility, the start routine already logs the state manager's Menu and Popup states. I'll add a line with PhysicsStepper.SimulationStarted, Step and Time, so a run shows right away whether stepping began. The registry also needs SetChanged on Register and Unregister, so that counters listening for changes notice entities coming and going, not only edits to an existing entity. Tests should pin down several things: registration and unregistration raise the changed notification; the step counter advances once the updater is present; and the loop is stopped and Physics2D gravity is restored between tests, since both are static state.